The resource-loading and download code in ResourcesManager is full of dead and redundant statements. These include locals that are computed and never read, such as respathcount, currPercent, totalLength, currLength and m_strDataPath. There are byte arrays assigned twice and then ignored, an editor-only block that reassigns a path to the value it already has, temporaries that only copy another string, and a `? true : false` on a boolean. This makes the download and XML-parsing logic hard to read and produces compiler warnings. I want it cleaned up without any change in behaviour, in the same way as the sibling managers.

I'm reading ResourcesManager, which parses several XML documents and downloads asset bundles with UnityWebRequest. Much of the code computes values that go nowhere. ResloveLocalResInfo, ResloveGameInfo and ResloveNewResInfo each store `xnl.Count` in respathcount and then iterate with foreach, so the count is never read. The download coroutine's progress loop sets currPercent, totalLength and currLength on every frame, but only the line that writes m_CurrDownLoadByte matters. After the loop, `byte[] results` is read from downloadHandler.data, read again inside the success branch, and never used, because the file write reads `webRequest.downloadHandler.data` directly. strFilePath and strDownloadPath both declare m_strDataPath from Application.dataPath and then return something built from persistentDataPath.

There are also smaller redundancies. CompareVersionInfo writes `CompareTo(...) == 0 ? true : false`, and the comparison on its own is already the bool. The territory parser reads the level into stlevelr only to pass it straight to int.Parse. The unlock parser copies strID into id and uses id as both key and value, while the ContainsKey check uses strID, so the two already refer to the same string. In the streaming-assets copy routine an `#if UNITY_EDITOR` block sets respath to exactly the expression it was initialised with.

I'm removing each of these rather than turning the dead progress values into something useful. The obvious alternative would be to feed currPercent into m_DownLoadABInfo or a log, but that adds behaviour, and this is meant to be a pure tidy-up. The UI already gets progress from m_CurrDownLoadByte and m_CountByte. Keeping the editor block with a different path would be a guess at intent I can't back up, since the two branches are identical now. The other managers are getting the same treatment: CABManager loses its unused iCount, progress temporaries and strDataPath; CLuaLoader returns persistentDataPath directly; and CXMLInfoManager and CUIManager drop `.ToString()` calls on values that are already strings. So the style stays consistent across files.

I need to check the edge cases where a removal could change evaluation. The getter `downloadHandler.data` gets read fewer times now, but the write still reads it twice, for the buffer and its Length, just as it did before, so the file contents are the same. Application.dataPath is a property read with no side effect I rely on. Inlining `int.Parse(xe.GetAttribute("level"))` keeps the same FormatException when the attribute is missing or malformed. That failure still exists and I'm not addressing it here. Swapping id for strID cannot change the dictionary contents, because both names held the same reference.

Nothing else needs to change. Every removed local is confined to its method, and no field or signature moves. I'll grep for respathcount, stlevelr, results and m_strDataPath to confirm that none of them is a field being shadowed, because deleting a local that shadows a field could silently redirect later reads. From what I can see they're all declared locally, but the search is cheap.

For verification, behaviour should be identical, so a test should pin the outputs. Parsing a fixed XML sample should fill m_TerritoryInfoMaps with the same id, level and time, and m_TerritoryUnLockMaps with tid→tid entries. CompareVersionInfo should set m_isVesion to true only when the versions match exactly. A download against a local file should write the same bytes to respath. strFilePath should return "file://" plus persistentDataPath, and strDownloadPath should return the bare persistentDataPath. A clean compile with fewer unused-variable warnings is the other signal.